In the editor player's command language, a target is matched only by exact object name or component type, optionally after its parents' names. When several siblings share a name, such as repeated form rows or list entries, the script cannot pick out a particular one. Every match comes back together, and a later sibling cannot be reached alone. Scripts need a way to name the k-th shown object of a given name among its siblings, so that single items in repeated UI can be driven and inspected.

Today a target path is split into words. The last word is compared with `go.name` directly, or with a component's type name or the tail of its full name. The parent words go through `parentsMatch`, which walks up from the transform with `t.name != path[i]`. Both places use plain string equality. Sibling objects that share a name therefore all match, and nothing in the syntax tells them apart. I want a "name#k" form, and I want it to work the same for the final word and for each parent word. So I'm putting one `named(Transform, string)` helper behind both comparisons rather than special-casing the last word.

Inside `named`, I look for the last '#'. If the text after it doesn't parse as an integer, the word is treated as a literal name, so existing names that contain '#' keep working. Otherwise the object must carry the base name, and it must be the k-th entry among its parent's children that have that name and are active in the hierarchy. The count is 1-based, and `ElementAtOrDefault(k - 1)` handles an out-of-range k (zero, negative or too large) by returning null, so nothing matches. I count only active siblings because `show` lists the active objects, so the number a user reads off its output is the number to type. An object with no parent never matches the indexed form. Component matching still applies to whatever object the parent path selects.

The class summary should document the new syntax. Tests should cover three things. First, "row#2" picks the second active "row" and skips an inactive one in between. Second, the indexed form works as a parent segment. Third, an out-of-range index matches nothing, and a name like "a#b" still matches literally.